Saving and restoring the user management page's state loses the tree of users, groups and permissions. The object flattener records only public instance fields, so when it reaches a TreeNode its child nodes are dropped and come back empty. Separately, a text field that the recorder writes without a length, because it holds a default, is left unrestored when the target array is null. The whole tree should round-trip with its structure intact, and such text fields should come back too.

FlattenObject walks the public, non-pointer instance fields of an object and hands each one to FlattenValue under a dotted prefix. UnflattenObject does the reverse through UnflattenValue. A TreeNode keeps its branches in its Nodes collection, which is not a public field, so none of the tree below the root is ever recorded. I plan to add a TreeNode-specific step after the field loop. It stores a count under prefix + "Nodes#" and recurses into each child under "Nodes[i]." with _depth + 1, which keeps any depth limit applied. On the way back, if the count key exists, I clear the node's children, build each child with Activator.CreateInstance(node.GetType()), fill it, and add it. If the key is missing, the existing children stay as they are. This special case is simpler than teaching the reflection walker about collections in general. Its one risk is that a subclassed node without a public parameterless constructor would fail, so that probably needs a look.

The second gap is in UnflattenValue for arrays. When there is no existing array and no length was recorded, it returns false. For sbyte[] text, the recorder can write a value with no length, so when the key exists I allocate a 64-byte buffer and mark it changed. I should check that the value written afterwards is cut to fit the buffer.

A test should round-trip a tree at least two levels deep and check the node counts, the order and the child fields. It should also cover a node with zero children, and an sbyte[] default restored into a null field.